The start program boots the game only with GameManager, ItemEffectManager and InputActionsManager. The "Managers" scene also holds the GUI, sound and Wanderer expansion managers, and those are missing. The boot logic also lives entirely inside Main, so tests cannot reuse it. Tests need to boot the game exactly as the start does, with the full set of managers, and then drive it from the main menu.

Today Main builds a "Managers" GameObject with GameManager, ItemEffectManager and InputActionsManager. It then steps frames up to 60*60 until the MAIN_MENU_SCENE is loaded and prints the result. Two things are missing. GUIManager, SoundManager and WandererDLCController are absent, so anything that later looks for them under the managers object finds nothing. The DLC tests, for example, expect GetComponentInChildren to return a WandererDLCController. Also, everything is inlined in Main, so a test harness would have to copy it and then drift from it. I'll split the work into a public CreateManagers that returns the GameObject and a StepUntilMainMenu(maxFrames) that returns the frame count or -1. The cap becomes public as MaxBootFrames, and Main just reports the result.

I'm moving GameManager to the end of the AddComponent calls. Its awake probably looks up the other managers during boot, so they should exist first. That ordering still needs checking against GameManager's startup. The loop now counts from 1 up to and including maxFrames, so a returned value is exactly the number of frames stepped. That keeps the printed count the same as the old frame + 1. A test harness should call both methods after resetting the world and assert a positive frame count. It should also check that the expansion controller is found under the managers.